Every test class has its own private copy of the helper that reads table rows and flattens them into a "a|b;c|d" string. The copies are identical or nearly so, and they drift apart. One test class has a two-argument variant, and another splits the formatting into a separate Tabla. I want one shared helper that all tests use, so that the formatting stays consistent.

Right now each test class except ProyectoRolesSucursalesTests declares a private static Fila(tabla, filtro, campos). It calls tablaBase.f_dtt_consultar ordered by "id", joins each row's ItemArray with "|", and joins the rows with ";". The class I'm touching here, DocumentosSolicitudEntradaGastoTests, carries the same copy. CotizacionTests and ActividadTests also define a Tabla(DataTable) for the formatting step. ProyectoRolesSucursalesTests drops the filter argument. Since every class already calls BaseDatos.Nueva and BaseDatos.Sql, the natural home for the helper is the BaseDatos test helper, exposed through using static BaseDatos so the existing three-argument Fila(...) call sites compile unchanged.

Making it a single signature means the two-argument callers have to pass "" as the filter explicitly. Anyone still calling Tabla needs the shared version too, so BaseDatos probably has to expose that as well. I still need to check BaseDatos for name clashes with members that a static import would bring in. The output format must stay byte-for-byte the same, meaning the "|" and ";" separators and the ordering by id, so the existing assertions keep passing. The current tests are what verify the move.